Several callers of the astronomy class refer to its members by short names that say nothing: `zy`, `zd`, `yj`, `yu`, `yx`, `yy`, `yz` and `yl`. Some other callers already use different, more readable names for what seem to be the same operations. The result is hard to read and hard to keep consistent. I want each of these members to carry one meaningful name that every caller uses, and no calculation should change: planet degrees, rashi, nakshatra, tithi, weekday and month lengths must come out exactly as before.

This file works out daily planetary positions, rise/set events and panchang elements (tithi, nakshatra, yoga, karana, paksha, weekday). It does all of it through the astronomy object and its static helpers, and the names it calls make the logic hard to follow. `Astronomy.zy(x, n)` is a floored remainder, used to wrap angles into 0–360, degrees into a sign's 0–30, indices into 12 or 27, and the day count into a weekday with 7. `objAstronomy.yu(planet, pday, ref pPlLon)` returns a planet's longitude. `yx` plus `yz` gives the default ayanamsa, a Lahiri value plus a nutation term. `yy(pday, index)` gives the ayanamsa the user picked. `yl[month]` is the number of days in a month. `zd` is the horizon/combustion check that fills `ActualAngle`, and `yj[PlnNo]` is the rise/set flag recorded after `NextRiseSet`.

The names are only part of the problem. Sibling files already call the same operations by other names, such as `Calc360To`, `Degree`, `Ayanamsa1`, `DiffCorrect` and `MaxDay`. So one concept goes by two names depending on which file you open. I am settling on one vocabulary and using it everywhere: `Modulo`, `CalcValues`, `LahiriAyanamsa`, `Nutation`, `SelectedAyanamsa`, `monthDays`, `HorizonCombust` and `RiseSet`. For the ascendant, `yw` becomes `CalcAscendant`.

I am renaming the members outright, not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each member, which is exactly the inconsistency I am trying to remove. The class has few enough callers that I can update them all in one pass. Method bodies, argument order and `ref` parameters stay as they are, so each call site changes only the identifier. None of the surrounding expressions change: the `- 180.0` used to get Ketu from Rahu, the `+ LahiriAyanamsa + Nutation - SelectedAyanamsa` correction when `OptAyanamsaIndex > 0`, and the `dZone / 360 - 1.0` weekday offset all stay.

The renamed helper still has to handle negative inputs the same way. In the `pSign[0]`/`pNak[0]` branch, `Math.Floor(x / 30) - 1` can be −1, and `Modulo(..., 12)` must still return 11 so that `Convert.ToByte` does not throw. `MonDeg - SunDeg` is often negative and must still wrap into 0–360 before it is divided for tithi and karana. Since I only rename and do not reimplement, this stays as it is. Still, I need to confirm that `Modulo` keeps its floored semantics and is not swapped for C#'s `%`. The nakshatra code relies on `Modulo(NakNum + 1, 27)` returning 0 and then patches 0 to 27, but since `NakNum + 1` is never negative, that would hold under `%` as well.

Other files need the same update: the monthly transit/planet table code that used `MaxDay`, `Ayanamsa1`, `DiffCorrect`, `Degree` and `Calc360To`, the panchang code using `yl` and `zy`, and the chart code using `yw` and `yu`. One sibling still calls `obj.Ayanamsa(dayFloat, index)` while this file will call `SelectedAyanamsa`. I need to check whether those objects are of the same class before I assume both names resolve. Members I am not touching here, such as `aab`, `aaf`, `filopt_new`, `TimeNum` and `CalcDegreePanchang`, keep their current names. I should also search for reflection or string-based lookups of the old names, though probably there are none.

Most of the verification comes from the compiler: any old identifier left anywhere is a build error. Past that, a regression test should hold the outputs steady for a fixed date, time zone and time of birth, under both the default ayanamsa and a selected one. It should cover the planet degree and rashi tables, the weekday index, the tithi, nakshatra, yoga and karana sequences with their ending times, and the number of days produced for the month. It should also pin `Modulo` directly on negative inputs, for example −1 modulo 12 and a negative angle modulo 360, so that a later reimplementation cannot quietly change how values wrap.